The raid tests still miss several things a player sees. Nobody checks that the cursor turns to an attack cursor over an enemy, or to a take cursor over a heal terminal when credits run out. The test still expects the normal cursor there, which is wrong. The escape button and the key hints beside it (L to escape, W / A / S / D to move) are never exercised. Keyboard-only exploration is not proven either. These should all be pinned down so regressions show.

Today the battle test clicks a BattlePanel and only checks that ammo went down. It never looks at Cursor.Current, so a broken attack cursor would pass. The heal-terminal test sets credits to 0, clicks the terminal and asserts "normalCursor". The terminal is still something you interact with, though, so the cursor should be "takeCursor". The unavailable cursor belongs only to the Buy button, which the test already checks next. I correct that expectation instead of weakening it. I add the attack-cursor assertion right after the ammo check, before Fight() ends the battle.

The exploration test sets Input.mousePosition to the start room's position before pressing Space. That bypasses the keyboard path the test claims to cover. I replace it with a short "hold S 0.5" before "key Space". Selection then moves by key alone, and the same assertions still hold: the start room is emptied and more than one room becomes visible. This probably depends on S stepping back onto the start room after the earlier W hold, which is worth a look if it turns out flaky.

For escape I add a test that starts the first raid. It asserts the exact text of the EscapeKeys and MoveKeys labels via Line. Then it clicks EscapeButton, waits 3 and expects GameOverMenu to be open. The exact label strings matter because they are what the player reads. The Host's Screen() also gains a cursor line, which makes cursor state visible in dumps.